Callers working with a project have no simple public way to get its model context, ask whether it has been saved to a file (required before packaging), check whether a given run belongs to it, or look up a model by name without handling null themselves.

Today the project class exposes the model context only through the oddly named ay(), and its meaning is unclear from the name. Whether the project has a file has to be worked out from FilePath by hand. Membership has to be checked against Models directly. FindModel returns null when no model has the name. I want small readable members that wrap these: GetModelContext over ay(), IsSaved as FilePath being non-null and non-empty, ContainsRun over Models.Contains, and a Try-pattern lookup over FindModel.

I keep these as thin wrappers so the behaviour stays whatever the underlying members already do. I am not renaming ay() or changing FindModel, which would probably ripple out to other callers. IsSaved has to treat an empty path the same as a missing one. TryGetRunner must still set runner (to null) when it returns false. Tests should pin IsSaved for null, empty and real paths, and TryGetRunner for a known name and an unknown one.